Fitting per-cut standard liquid densities to target values does not converge correctly. Rechecking the density ignores the adjusted values, and cuts whose target density cannot be computed poison the fit. Densities should be updated and rechecked properly, and unusable cuts should be skipped.

In the density-fitting loop, I scale `newDens` over the component range `si.c1` to `si.c2` by `attFac1 = targetSI / newDen`. Then I recompute `newDen` with `molAssay.ComputeStdDen(ltemp, utemp)`. That call never receives the updated densities, so the recheck probably keeps returning the same value. The loop then spins until the `noLoops > 200` guard trips. Also, only the indices inside the cut range get written, so the components outside it are left with whatever `newDens` held before. The fix is to copy all `nc` entries of `densIndex` into `newDens` before scaling. After the adjustment I push the result through `molAssay.UpdateStdLiqDen(newDens)` so that `ComputeStdDen` sees it. I still need to check that `UpdateStdLiqDen` takes the full array.

Separately, `ReCutProperty` can yield NaN for `volfracCurrentCut`. A NaN `targetSI` turns `attFac1` into NaN and corrupts every density in the cut range. For that case I increment `cutIdx` and continue to the next cut, the same way other skipped cuts are handled. A test should pin down two things: the fit converges to the target density without hitting the loop limit, and a NaN cut leaves the densities unchanged.